Updates made by a user other than a record's creator are supposed to be allowed only when that user has a matching configuration entry or is an active admin. Today the exemption is granted even when the config lookup finds nothing, so the fallback admin check is skipped. The config lookup should count as a match only when it actually returns at least one entry. This needs fixing here and in the other models with the same check.

In the update path, when `itm.UpdatedBy` differs from `oldRow.CreatedBy`, the code calls `DTO.Config` with the "EnableUpdateByUnusualUser" key and tests the result only against null. In the first block a non-null result returns `oldRow` early. In the second block a null result is what leads into the `UserData` admin query. Probably `DTO.Config` returns an empty list, not null, when nothing matches. If so, the first block always takes the exemption and the second never reaches the admin lookup. The config result is meaningless either way.

I want "no config rows" to behave the same as null. I'll change the first test to non-null with `Count > 0` and the second to null or `Count == 0`. Changing `DTO.Config` to return null would also work, but other callers may rely on getting a list, so I'll fix the checks instead. The same null-only test appears across many sibling models, and each needs the same edit. Tests should cover three config results: an empty list falls through to the `UserData` check, a populated list exempts the user, and null still behaves as before.